The instructor application cannot show the session's QCPR score. The simulator reports a score in percent, but the class that tracks CPR performance does not expose it, so no pane can display it. We want the score available alongside the rates and start states, and updated live as the simulator changes it, so a CPR score pane can show it.

Today this performance class wires server parameters such as CPR_VentilationRateAverage, CPR_CompressionCount and CPR_SessionStarted, and exposes the enable and started flags as read-only properties over them. Rates go out as events, CompAvgChange and VentAvgChange, but nothing reads "QCPR_Score". The new score pane view model listens to PropertyChanged on PerformanceManager.Instance and watches for the name of QCPRScore, so the score has to be an int property that raises property change.

I'll register a plain Parameter for "QCPR_Score" whose callback calls NotifyPropertyChanged(nameof(QCPRScore)). I'm choosing that over a new event, because the value is a level and not a stream of rate samples, and a property fits binding. It can't be an EventParameter like the compression count, since the score is a value that is read and not a trigger. QCPRScore simply returns score.Int. A test should set the parameter and check that the notification fires with exactly that name and that the property holds the new value.